When a write breaks one of the database's own rules, the API fails like a server crash. One case is posting a view state whose Page is not in the table's CHECK list of allowed values. Such requests should get a 409 Conflict as an application/problem+json response, because the fault lies with the request.

The problem-details setup maps DbUpdateConcurrencyException to a 409 StatusCodeProblemDetails. It has no rule for a plain DbUpdateException. So when SQLite rejects an insert or update, whether from a CHECK list, a unique column or a foreign key, the exception surfaces as an unhandled error. That is wrong, since the client sent data the schema forbids. I'll map DbUpdateException with a predicate so it only catches real constraint failures. The predicate takes the base exception, requires a SQLiteException with ResultCode equal to SQLiteErrorCode.Constraint, and explicitly excludes DbUpdateConcurrencyException, which derives from DbUpdateException and already has its own mapping. Other SQLite failures keep falling through as server errors rather than being blamed on the caller.

The detail text has to stay generic. Knowing only the result code, I can't tell which rule fired, so it lists the possibilities. A test should post a ViewState with Page "NoSuchPage" and assert both the Conflict status and the application/problem+json media type. That proves the refusal goes through the problem-details path and isn't a bare status.